When I open a dataset node from the project tree, it opens as a CSV spreadsheet. Saving it does not write back to that dataset's own data/<id>.csv in the project. The edits should go back to the dataset they came from, just as they do when the same dataset is opened through OpenDatasetFile.

In the project-node open path, a Dataset node is extracted to a file and then passed to OpenDocument as a CustomCsvSpreadsheet in "InputGroupArea". The args it passes are {0, pojo.Name, reload}. The comment treats the first slot as a result index that is always 0 for datasets and whole-workflow results. But OpenDatasetFile builds the same document with {dataset id, display name}, and the spreadsheet probably uses that first value to decide where a save lands. So a dataset opened from the tree carries 0 in place of its id. Its save does not reach data/<id>.csv.

The fix is to pass pojo.ID in the first slot, matching OpenDatasetFile. Name and reload stay as they are. The Workflow branch stays as it is. I'll correct the comment so it no longer claims datasets use index 0. I still need to check how the document consumes that first argument, and whether any other caller relies on 0 there. A test should pin down that editing and saving a dataset opened from its project node rewrites data/<id>.csv for that id.